When automatic partitioning is turned off, pasting a shape with this tool does nothing: the tool just closes and the pasted shape is lost. Users who work without automatic partitioning expect the pasted shape, with its features, to be added to the drawing as is.

Right now the commit path is wrapped entirely in the `_appContext.AutomaticPartitioning` check. When it is true, the temporary shape is treated as a drop, partitioned, turned into a change set and executed through `_commandContext.ExecuteAll(Cmd.Change(changes))`. When it is false, nothing is executed, so the paste silently disappears even though the user saw a preview. The comment even records this as intended, but it is the bug.

I'll add an else branch that builds a real `Shape` from `_tmp.Shape.Topo` on `_stage`. It then commits a `ShapeChangeSet` with that shape as `NewShape` and features from `_copying.MigrateFeatures(shape)`, going through the same `Cmd.Change` path so undo works the same way. Creating a fresh shape rather than reusing the temporary one is probably needed so the committed shape belongs to the stage and not the preview. The comment also needs updating. A test should check that pasting with partitioning off adds exactly one shape carrying the migrated features, and that undo removes it.